In the scraper registration extensions, every keyed scraper factory resolves the proxy credentials into a local called `proxies` and the list from `ProxyUtils.GetProxies()` into a local called `httpClient`. Both names are misleading: one holds credentials and the other holds proxies, not an HTTP client. This makes the wiring confusing to read and easy to get wrong when adding or changing a scraper. I want these locals named for what they actually hold, applied the same way in every factory. The behaviour of the registrations and the arguments passed to the renderer wrappers should not change at all.

Each private registration method in this extensions class (Carfax, Carwise, DealerRater, Google, Kukui, Loc8NearMe, RepairPAL, SureCritic, Yelp) calls `AddKeyedScoped<ISocialMediaScraper>` with a factory. Every factory resolves `IOptions<ProxyCredentials>` and stores its `.Value` in a local called `proxies`. It then calls `ProxyUtils.GetProxies()` and stores the result in a local called `httpClient`. Both locals are passed, in that order, as the first two arguments to either `HttpClientRendererWrapper` or `PlaywrightRendererWrapper`. Kukui builds one of each and combines them in a `HybridClientRenderer`.

The problem is only naming, but it is a real trap. A reader sees `proxies` and assumes it is the proxy list. They see `httpClient` and assume it is an HttpClient instance, when it is neither of those things. Someone adding a new scraper by copying one of these blocks could easily pass the wrong value to a differently ordered constructor, or spend time hunting for an HttpClient that does not exist. The fix is to rename the options value to `credentials` and the `GetProxies()` result to `proxies`, so each name matches what it holds.

I could change the constructors' parameter order, or pull the shared resolution into a helper. That would be a broader refactor touching other files. The requirement is that the constructor calls receive the same values in the same positions, so I am keeping the scope to local renames. The arguments become `(credentials, proxies, ...)`, which is exactly the old `(proxies, httpClient, ...)` with clearer names. The `false` flag, `logger`, `remoteURL`, and the SureCritic `headers` argument stay where they are.

The rename swaps which value carries the name `proxies`, so the main edge case is a missed reference. If any factory kept using `proxies` where it meant the credentials, it could silently pass the proxy list in the credentials slot. The compiler would probably catch this through a type mismatch, unless a constructor overload happens to accept it. So I will update every declaration and every use in each factory together, including both renderers in Kukui, and leave no `httpClient` local behind. These locals are scoped to their lambdas, so nothing outside this file refers to them and no other code has to change.

I will check that the `remoteURL` lookup from `Playwright:RemoteURL` and the `X-Requested-With` header dictionary for SureCritic stay untouched. I will also check that each scraper is still constructed with `(renderer, logger)`.

There is no behaviour to test beyond what already exists. The useful check is that the solution compiles and that resolving each keyed service produces a scraper as before. A registration test could resolve each key, such as "Scraper.Carfax" and "Scraper.Kukui", from a container with `ProxyCredentials` configured, and assert that a non-null scraper of the expected type comes back. If the renderer wrappers expose their credentials and proxies, the test should also confirm that the credentials reach the credentials parameter and the proxy list reaches the proxies parameter.